Each form reads the province, account number and currency out of the selected account combo text using its own differently named csAccountQuery.dataID member. In this form these are OpenProv, OpenCounter and LogCurType. The names are inconsistent across forms. This form should use the same shared field identifiers as the others so that account parsing behaves the same everywhere.

Here the package builder calls AcctAuthObj.GetSubItem on cmbDbAcct.Text three times, once each for sDBProv, sDBAcctNo and sDBCur. It passes dataID.OpenProv, OpenCounter and LogCurType. Other forms do the same job with Provider, AccNo, cur, ACCOUNTNO, CURTYPE and similar names. The intent behind these names is unclear. The meaning is always province, account or currency, or in two forms the account name. The other forms now move to prov, Acct and Money, and AcctName where a name is needed. If this form keeps the old members, it probably stops compiling once they go away, or it reads inconsistent positions. So I'm mapping OpenProv to prov, OpenCounter to Acct and LogCurType to Money.

Nothing else in this method needs to change. The base package is still built first, and the three values are still inserted after its children. I should search the rest of the project for leftover uses of the old member names. A test should check that a known combo string gives the expected province, account and currency in the package nodes.